When a stored user-label string holds fewer entries than there are matching DOM elements, indexing the label array by element position runs past its end and throws. Elements without a saved label should be handled as unlabelled rather than crashing the page processing.

In both places, once userLblDom is non-null, the code splits it on AddUserLabel.s_Lbl into userLbls and loops eleIndx over Enumerable.Range(0, domEles.Count), probably reading userLbls[eleIndx]. Nothing ties the number of split pieces to domEles.Count. If the page now has more elements than labels were saved for, or the saved string is short, the index goes out of range. I'll grow userLbls to domEles.Count with Array.Resize when it is shorter, so the extra slots are null. That is simpler than adding a bounds check at each read inside the loop. A longer array is left as is, because the loop only goes up to domEles.Count.

The same split-and-loop appears twice, so both copies need the guard. I still need to check that the loop bodies cope with a null entry, for example through string.IsNullOrEmpty, and don't dereference it. A test should pass a label string with fewer separators than elements and confirm there is no exception and the trailing elements get no label.